Two user-handling paths in the facade hide or mishandle failures. In one, a failed transaction is rolled back but the error is swallowed, so callers believe the operation succeeded. In the user update, the cached UI and currency culture is rewritten even when saving failed or the user has no language set. Failures must surface, and the culture cache must change only after a successful save with a real language.

In the transactional block near the top, the catch calls transaction.Rollback() and then carries on as if nothing went wrong, so the caller gets a normal return after a failed write. The fix is to rethrow with a bare throw after the rollback. That keeps the original stack trace and lets the outer error handling see the failure. I should still check whether any caller relied on the silent behaviour.

In the user update method, the finally block builds a CultureInfo from user.Language and adds it to the UAUTHCurrentUICulture and UAUTHCurrencyCulture caches on every path. Because it sits in finally, a failed commitData still writes a culture for a save that never happened. A null Language can also make CreateSpecificCulture fail inside finally, which would hide the real exception. I will move the culture caching after commitData and CleanUserCache, guarded by string.IsNullOrEmpty. The removal of UAUTHUserCredential stays in finally, so credentials are dropped on every path. Tests should cover three cases: a failed commit leaves the culture cache untouched, an empty language caches nothing and does not throw, and a rolled-back transaction raises an exception to the caller.